The order-status filter section's SQL generator names its columns through the result types of the agenda filter generators, using `nameof(DocumentAgendaFilterSqlGeneratorResult.DateTo)`, `.OrderStatus` and `.PaymentTypeGuid`. Those result types describe query output, not the received-order table. The generator should name its columns from the data model the table actually holds. That way the references follow the real entity, stay correct if result types change, and match how the other section generators are being tidied.

Today the generator builds three conditions against `generatorParams.EntityTableInfo`. The first, for unfinished orders past their end date, compares a date column with today taken from `IDateTimeService`. The second is an equality on an order-status column for each chosen `OrderStatusEnum` value. The third is an equality on the payment-type column, which `ApplyIfValueNotNullOrEmpty` skips when no payment type is chosen. All three column names come from `nameof` on `DocumentAgendaFilterSqlGeneratorResult`. That result class has nothing to do with the table being queried, so the names only line up by coincidence.

I plan to take the names from `ReceivedOrder` in `Pohoda.Core.DataModels.Documents`, which I need to import. The names `DateTo`, `OrderStatus` and `PaymentTypeGuid` stay the same, so the generated SQL should not change. I still need to confirm that `ReceivedOrder` has exactly these three properties, or the build will fail. Elsewhere the constants for business-partner columns are being turned into plain string literals, so I could do the same here. I prefer `nameof` on the entity: a rename on the model then gets caught by the compiler, which suits this generator because it clearly queries received orders.

The related generators are being cleaned up the same way. The item-template unit generator moves to `ItemTemplate.Unit`. The registration-number type moves to the `RegistrationNumberType` enum. Issued-invoice types use the `IssuedInvoice…` enum members. A small extension class supplies `CreateAndStatement` and `CreateOrStatement`. A test should build the SQL for the three conditions and check that the column names and parameter names come out the same as before. It should also check that an empty payment type still adds no condition.